Some ad paths in the ad manager fail in edge conditions. Showing a rewarded video crashes when the analytics singleton is missing, and it always relabels the network as admob. The banner width check divides by the screen density, which can be zero on devices that report no density. Reopening the pause interstitial leaks the ad it replaces. The rewarded video should still play when analytics is absent.

When the rewarded video is shown, the current code always sets rewardedNetwork to "admob". That wipes out any network a caller may already have recorded, so I only want to fall back to "admob" when the field is empty. The same method writes Analytics.instance.last_win_interstitial without checking the instance. If the analytics object is not alive, for example in a test that clears it or early in startup, the method throws before rewardBasedVideo.Show() runs. I'll guard that write with a null check and leave the increment above it alone, since that one sits inside its own condition. For the banner, w is Screen.width divided by (Screen.dpi / 160f). Screen.dpi can report 0, and then w is infinity and the wide-banner branch is picked by accident. I'll make an unknown density yield 0, which falls to the standard banner, and extend the comment to say so. For the pause interstitial, a new InterstitialAd is created on every call. I'll call Destroy on the previous one before replacing it, which is cheaper than tracking reuse state.

The test should null Analytics.instance, call PlayRewarded, and assert that the rewarded unit is shown exactly once. I'm also fixing the advertising-id callback in analytics, where idfa_limitad was stored as trackingEnabled instead of its inverse. The registration test should check that the request carries l=0.